In the equipment re-roll (洗練) panel, opened from the bag's 洗練符, a player can tap an item in the list and press the re-roll button without confirming the choice first. The panel then acts as if an item were ready. Instead it should say "還未選擇裝備" and do nothing, and it must not throw. Once an item is confirmed, re-rolling should work as before: spend the charm, show "洗練成功" and the new stats. When charms run short, buying the missing ones with diamonds should still work. This flow needs tests so it cannot break again unnoticed.

The guard at the top of `XiLian.xiLian` tests `currentWpId` for null. It shows "還未選擇裝備" and returns only in that case. Picking an entry in the `wuPinParent` list probably sets `currentWpId` at once. The confirmed item, which the rest of the re-roll logic reads, seems to be held in `main_userWpId`, and that is probably set only when `enterZb` runs. So a player who taps an item and then presses 洗練 without confirming gets past the guard. The method then carries on with no confirmed equipment, which likely ends in an exception or a re-roll on the wrong thing.

The fix is to have the guard check what `xiLian` really works on: `main_userWpId`. I could have cleared `currentWpId` until confirmation, or made picking an item also confirm it. But `currentWpId` clearly exists to track the picked-but-not-confirmed state that the panel shows, such as `nameTxt` and the grade letter. Changing its meaning would affect whatever else reads it, and I still need to check those readers. Moving the null check to the confirmed id is the smallest change and matches what the method needs.

For edge cases: after a confirm, a player might pick a different item and not confirm it. With this guard, `xiLian` re-rolls the last confirmed item, which I think is right because the panel treats confirmation as the commit step. The not-enough-charms branch comes after the guard. With a confirmed 鋼盔 that needs two charms while only one is owned, it should still open the diamond exchange for 洗練符. There, too big a quantity is refused with the diamond-shortfall message, and a valid purchase adds the charm to the inventory.

I also need to check that `main_userWpId` really is null before any confirmation, each time the panel is opened. If it is kept from an earlier session, the guard would pass wrongly. Other parts of the project may need small fixes so that this bag-opened flow and the exchange callback run cleanly under the scripted player.

The tests should cover the whole path. Open the panel from bag slot 1 through `dialogOkClick` and `selectZb`. Check that the owned count and the grade letter appear. Pick an item and call `xiLian` before `enterZb`: expect "還未選擇裝備" and no "Exception" anywhere. Then confirm and re-roll: expect the cost text, "洗練成功", the new attack line in `mainDesTxt`, and the owned count dropping to zero. A second test should cover buying charms with diamonds. It must first hit the shortfall message for quantity 7, then complete a purchase and see the owned count reach two.